The container setup in the Ribbon project holds the data assembly in a clipped local called `dataAss`. The name reads poorly and sits badly next to the full name `modelAssembly` just below it. It should be renamed so the registration code reads clearly and the naming is consistent. Behaviour must stay exactly the same.

The container setup fetches the assembly that holds `DataModule` through `Assembly.GetAssembly` and stores it in `dataAss`. It then passes that local to two `RegisterAssemblyTypes` calls. One registers every `IDataImporter` and the other every `IDataExporter`, each as a single instance. A few lines later the same pattern uses `modelAssembly`, so `dataAss` is the odd one out, and the abbreviation is unfortunate. I'm renaming it to `dataAssembly` to match `modelAssembly`. I'm not inlining the `GetAssembly` call into both registrations, because that would repeat it and break the parallel with the model block.

This is a pure rename inside one method, so the registrations, their lifetimes and the explanatory comment stay as they are. The only thing to check is that both uses are updated, and the compiler enforces that. This fits a wider naming tidy-up, such as the misleading `assemblyInfoViewModel` loop variable in the loaded-assemblies view model. No new test is needed, though existing resolution of importers and exporters should still pass.